The hand-maintained model classes for the administration and ISIS/Ciel entities are full of redundant casts. Property domains are written as ((UbiDomain)(UbiBoolean.DefaultDomain)) or ((UbiDomain)(new UbiDomainThunk(...))), the owning class as (UbiClass)this, and a transaction scope receives ((UbiMainManager)(container)). The noise makes the property declarations hard to read and review, and it hides the parts that actually differ from one line to the next. The code should read cleanly, with the model schema and runtime behaviour exactly as they are today.

In the parameter class's constructor, each UbiProperty gets a domain argument. Several are wrapped in an explicit cast to UbiDomain: the nullable guid for IdBaseSocieteReference, the boolean domains for DesactivationFluxEDI, ProposerActivationDSN, MajAutoNomenclatures and AutoriserArchivage, the Int32 domain for IntervalleAppelWebServiceEdi, and the UbiDomainThunk for the BaseSocieteReference link. Other lines in the same constructor already pass domains with no cast, for example the string domains from UbiString.Domain.Make. Further down, a UbiTransactionScope is built from ((UbiMainManager)(container)) before MajAutoNomenclatures is set to true and committed.

Nothing here is broken. The casts are noise, and they make it look as though a conversion is needed when it probably is not. The sibling model files show the same pattern, with (UbiClass)this in the IsisCiel class and casts around UbiGuid.NullableDomain and domain thunks in the user and Sage-client classes. I want the whole set cleaned up consistently, not only this file.

The simplest approach is to drop each cast and pass the expression directly. The alternative the code suggests is to keep the casts and only tidy the formatting, but that keeps the false impression that a conversion is needed. Before removing each cast I need to confirm two things. First, the static type of UbiBoolean.DefaultDomain, UbiGuid.NullableDomain, UbiInteger.Int32Domain and UbiDomainThunk is UbiDomain or implicitly converts to it. Second, the static type of container is UbiMainManager or derives from it. Lines such as the Suspendu property, which already pass UbiBoolean.DefaultDomain with no cast, suggest the first holds for the boolean domain. I still need to check the thunk and the nullable guid.

The edge case I care about most is overload resolution. UbiProperty has at least two constructor shapes in use: one takes a domain and flags, and the other adds an index expression string before the flags. If a cast is currently steering the compiler to a particular overload, removing it could silently pick a different one. The link properties, with their "IBaseSociete.IdxPrimaryKey(IdBaseSocieteReference)" string, need a look for exactly that. The same goes for UbiTransactionScope. If it has more than one constructor, I must be sure the uncast container still binds to the UbiMainManager one. In the user class there is a cast followed by MakeNullable(). Removing it only compiles if MakeNullable is reachable from the domain's own static type, and I need to confirm it returns the same nullable Int64 domain.

The defaults and comments stay as they are. IntervalleAppelWebServiceEdi still defaults to 480 and MajAutoNomenclatures to true, and the table name remains "ParametrageOrchestra". The PropertyReferences thunk on IdBaseSocieteReference is left alone. The other model files in the same namespaces get the same treatment so the style is uniform. There are probably more generated-style classes that should be swept in the same pass.

A test should pin down that the schema is identical. For this class, that means each property's domain type, its nullability, its Required or Public flags, its default value and its link expression, compared against the current values. That comparison catches any overload that changed when a cast was removed. A second test should run the path that opens the transaction scope and check that MajAutoNomenclatures is persisted as true after Commit.